When a stock is added to a named watchlist group from the plate or multi-stock menus, the 500-code limit is checked against the main list rather than that group. A full group still accepts additions, and a full main list wrongly blocks adds to a group that has room. The check should count the group being added to.

In the self-selected stock module the amount check runs before the add request. If it fails, a tip is shown and nothing is sent. The call always passes string.Empty as the group to IBaseData.CheckAmount, even though the code has groupDesc in hand. The fix is to pass groupDesc so CheckAmount counts that group's codes. I'm not touching CheckAmount itself. It already takes a group name, so the caller's argument is the only thing wrong. I still need to check how it resolves an empty name compared with a named group.

The test should build a group named "full-group" holding 500 codes and add it to SelfSelectedStock.vGroupInfo. Adding Moutai to it must fail. Adding a code it already holds must pass, because a duplicate doesn't grow the count. Adding Moutai with an empty group name must still pass, since the main list isn't full. The test has to remove the group in a finally block so other tests see clean shared state.